The UI test fixture that drives the main window against a simulated reader is flaky. After connecting, it decides the window is ready as soon as more than one pane exists, even though the window may still be adding panes. When it tears down, it disposes the window while a reader may still be connected, and any dialog a failed test left open stays on screen. Tests should wait until the window is fully set up, and teardown should leave nothing open to disturb the next test class.

Today Connect waits for Manager.Connected, !Manager.Busy and the form's private "panes" Hashtable to hold more than one entry. FormMain pumps messages while it adds the reader's panes, so a count above one only says the first extra pane exists, not that setup is done. The form keeps an mInitialized flag that it probably sets once it has finished, and that is the signal I mean to wait on. The disconnect helpers in SettingsJobTests and ConnectionJobTests also need to wait until that flag goes false. If they don't, the next Connect could see a stale true and return before the new setup has run.

Dispose currently calls Form.Dispose on the UI thread with the reader possibly still connected. If the simulated reader stops underneath the window, it reports the lost link in a message box, and that box outlives the fixture. So I first run Manager.GetDisconnectWorker when Manager.Connected is true. Inside OnUi I then close every other form in Application.OpenForms, copying the collection first because closing a form changes it. I considered closing only message boxes, but any dialog a failed test leaves open has the same problem.

Clearing PaneManager's static fields is still needed. I move it into a public static ForgetPanes so other tests that close a window can reuse it. A test should pin down that Connect returns only after initialisation, and that a disconnect followed by a reconnect waits for the fresh setup.